Pressing the cancel button while a folder search is running stops the background search abruptly from the UI thread, at whatever point it happens to be. It may even be waiting on the dialog at that moment. Cancelling should end the search cleanly between folders. The dialog should then close as cancelled, and the search must not act on it afterwards.

Right now AbbruchButton_Click clears _retValue, calls _thread.Abort() on the worker and closes the dialog with Cancel. That abort is asynchronous and lands wherever the worker is. The worker may be inside searchInDirectory doing file-system work. It may also be blocked in SetText's this.Invoke, which waits until the UI thread sets the label, and the UI thread is exactly the one running the click handler. Forcing an exception into another thread at an arbitrary point like that is fragile. If the search manages to return anyway, the worker can still go on to Close(DialogResult.OK) on a dialog that is already closing.

I'll have the button only set a volatile _cancel flag, so the worker sees the write, and let the worker stop itself. SetText is already called per folder on the worker, so checking the flag there, before Invoke, gives a well-defined point to abort the current thread. That stays between two folders and never touches the dialog. Threading a cancel result back through searchInDirectory would be cleaner but means reworking that method. A search that ends without another SetText call still needs a _cancel check after it returns, so it skips its Close. A test should cancel a long search and check that the result stays Cancel and that no OK close follows.